If the transaction queue is reset while an authorize, cancel or get-transaction request is still waiting on the bank, the late answer still comes back into the queue. By then the item it belongs to is gone. The callback either runs against an empty current item or gets applied to whatever item became current after the reset. That can throw, or finish and advance the wrong transaction. A late answer for a dropped item should be ignored quietly. Items queued after a reset must only be completed by their own answers.

Right now `OnActionComplete` takes only the status, error and transaction. It works on whatever `currentItem` holds at the moment the callback fires. The doc comment on `Reset` says it drops pending items without calling their handlers, and that a callback still in flight will then see a null current item. The completion code reads `currentItem.action` and `currentItem.state.type` straight away in its logging, so a null there probably throws. The other case is worse. If something new is queued and started after the reset, the stale answer lands on that new item. Its handlers would run with the wrong transaction and the queue would move on before the real request has answered.

The cause is that the callback has no idea which item it was started for. So I want each request to carry its item with it. The start method already has a local `item` in scope, and `currentItem` is probably set from it. I can wrap each bank call in a lambda that passes that item to `OnActionComplete` as a new first parameter. Then, before anything else runs, `OnActionComplete` returns early if the item is not the same reference as `currentItem`. That covers both cases with one comparison: `currentItem` is null after a reset, or it is a different item.

I also thought about a simple null check on `currentItem`. It would stop the crash but would still let a stale answer complete a newer item, so it is not enough. A generation counter bumped in `Reset` would work too. But it adds state that has to stay in step with the queue, while reference identity of the `QueueItem` already says exactly what I mean.

All call sites have to change. That means the asynchronous `authorizeTransaction`, `cancelTransaction` and `getTransaction` calls, plus the two synchronous paths: the "non-premium" authorize and the get-transaction branch that reuses the stored transaction object. The synchronous calls pass `item` directly. Their item is still current when the call runs, so they pass the guard and behave as before, including running success handlers and the next item inside the call. I'll also update the `Reset` doc comment to say that an in-flight callback for a dropped item is now ignored. One edge case: if the very same `QueueItem` instance were queued again after a reset, a stale answer would match it. That seems unlikely, but it is worth a look at how items get created.

Tests should cover four cases. First, reset while an authorize is pending, then fire its callback: no handler runs and nothing throws. Second, reset, queue a new item, start it, then fire the old callback: the new item stays pending until its own answer arrives. Third, the normal asynchronous flow still completes and advances. Fourth, the synchronous non-premium and stored-object paths still complete within the call.